When the rejoin helper is stopped or restarted, a token regeneration that is still in flight keeps running and can later act on its result, so a stale regeneration from an earlier rejoin attempt can leak into the new state. Separately, when a regeneration request times out, the helper simply gives up instead of trying again, unlike a failed connection to the portal, which is retried. Stopping or restarting should end any pending regeneration cleanly, and a timeout that was not caused by stopping should be retried.

Right now Start and Stop reset Status, isPreviousConferenceApplicationExited and StartConferenceApplicationRequest, but they leave regenerateCancellationTokenSource alone. The Stop comment even admits that a running regeneration may set the token later and leans on currentRequest being null to keep the start request from firing. That protects one path only; the regeneration still finishes and goes on to work out its next operation from a result nobody wants. In the catch for WebAPICommunicationException, an inner TaskCanceledException is just accepted, which lumps together a real cancellation and a REGENERATE_TOKEN_TIMEOUT expiry, so a timeout ends the whole attempt.

I'll cancel regenerateCancellationTokenSource, guarded by a null check, at the top of both Start and Stop, and update the Stop comment to match. Cancelling is not enough on its own: RegenerateToken on the client may return normally even after the token trips, so right after the await I'll check cancellationToken.IsCancellationRequested and return before any result handling. In the TaskCanceledException branch I'll tell the two cases apart by the same flag. If cancellation was not requested it is a timeout, and I'll call RegenerateToken recursively with regenerateTokenMaxCount - 1 and REGENERATE_TOKEN_MAX_INTERVAL, passing the same cancellationToken. That way a later Stop still halts the retry chain. I probably need to check that the recursion stops at zero the way the HttpRequestException retry branch does.

Tests should cover four things. First, calling Stop during a pending regeneration never sets StartConferenceApplicationRequest and never changes Status. Second, calling Start twice cancels the first regeneration. Third, a timeout without cancellation triggers a retry that uses one fewer attempt. Fourth, a cancellation does not retry.